In the auth page's login handling, a boolean named `signout` is set to true for the OK and both NotFound outcomes, and that flag then triggers persisting the auth cookie. The name says the opposite of what the flag does and misleads readers. Rename it so it matches its actual meaning, with no change in behaviour.

Today the code declares `signout = false` and the switch on the login result sets it to true for NotFoundNotExistsChildShouldCreate, NotFoundOK and OK. SignedOut and the failure branches leave it false. When the flag is true, the code calls `ConfigureIntegratedLoginAction(result)` and `result.PersistAuthCookie()`. The comment above the switch already says those outcomes persist the login and the others only expire the cookie. So the flag really means "persist the login", and calling it `signout` inverts its sense. Someone could easily "fix" the wrong branch because of it.

I'll rename the variable to `persistLogin`, a name that lines up with the existing comment. I'm not inverting the boolean and flipping its cases. That would touch the case logic for no gain and add a chance of a mistake. The variable is local, so the rename affects only its declaration, the assignment in the switch and the `if`. The case set stays identical, so existing tests of each result type should pass unchanged.